The cash account history request puts its from and to dates into the URL in whatever format the client's current culture produces, unescaped. On non-English or non-Gregorian cultures the server may misread or reject them. The query should be the same on every machine.

Today the history method interpolates fromDate and toDate straight into the query string, so DateTime.ToString runs under the current culture. That can give day/month swaps, spaces, slashes or another calendar, all unescaped. The purchase and purchase order GetManyAsync calls have the same flaw, so I am fixing them together. The comment points at the inventory history as the model, and that code probably needs a look to make sure it really uses the same format. Escaping the culture string would only hide the problem, because the text would still vary between clients. Round-trip "o" adds fractional seconds and a possible '+' offset, and that '+' would need escaping. Invariant "s" gives yyyy-MM-ddTHH:mm:ss, with nothing in it that needs escaping.

The catch is that "s" drops fractional seconds and any Kind or offset. For date-range filters I think that is acceptable, but I should check that the server parses the value the same way. A test should set an unusual CurrentCulture, capture the request through a stub handler, and assert the exact ISO text in the URI.